Picking a random sound by name can only avoid repeating the single previous clip. Dialog lines that were already played in a conversation can still come up again. Callers need a way to exclude a set of clips from the pick so dialog doesn't repeat itself.

GetRandomAudio looks up the named set in _audioSet and optionally appends additionalSounds. When the set is non-empty, it picks one entry, and prevClip steers it away from the last clip. There is no way to exclude several clips at once, which dialog needs. I'll add an optional exceptDialogClips parameter that defaults to null, so existing callers behave as before. After the additional sounds are merged in, it filters the candidates with FindAll, dropping any whose clip matches an excluded entry's clip. I compare by AudioClip rather than by Audio object, because the Audio entries passed in are probably separate objects from the ones in the set. FindAll also builds a new list, so the filter itself doesn't change the stored set.

If every candidate is excluded, the existing audioSet.Count>0 check fails and the freshly constructed Audio comes back. Callers must handle that empty result. Those callers, the dialog code, still need updating to pass the clips they have already used. A test should check three things: excluded clips are never returned, an exclusion covering everything yields the empty Audio, and passing null leaves selection unchanged.